The sales price lookups are full of `(decimal) 0` casts wherever a zero default goes into a property read or a cached database value. The same goes for one local that is set to `(decimal)0`. The casts are noise and make the hook-heavy price and discount code harder to scan. Someone reading them could think the cast changes behaviour. I'd like these zero defaults written as plain `0`, with no change to what any price or discount method returns. This covers the case where a hook clears a value or a customer has no discount.

Across the customer price, price-list price, product price and discount methods, the code follows one pattern. It fills a property object, raises a before- or after-event through `Sys.Main.SysEvents`, then reads the result back with `get_cProp("Price", (decimal) 0)` or `get_cProp("Discount", (decimal) 0)`. The zero matters: the comments say a hook that clears Price makes the lookup fall through, or makes the result 0. The same cast shows up as the default for `DataMethods.gcGetDBValueCache` when reading the customer's Discount from tdCustomers. It also shows up as the initial value of `cCustomerConversion` before `gbGetUnitConversion` fills it by ref.

Nothing is broken. The casts are just redundant when the target type is decimal. An int literal 0 converts implicitly to decimal. Writing the bare literal reads more naturally and matches how `get_lProp("Decimals", 0)` and `get_bProp("DoCancel", false)` are already written next to these calls. I'm choosing to drop the cast rather than switch to `0m`. Plain `0` is the lightest form, and it stays in line with the integer-default calls around it.

The risk is overload resolution, not conversion. For `decimal cCustomerConversion = 0` there is nothing to check: it is a plain initialization of a decimal local, passed by ref afterwards. For `get_cProp` I need to confirm it has a single decimal-typed default parameter, or at least no overload taking int, long, double or object that `0` would now bind to instead. A better match on int would still compile. It would assign fine into `cReturnPrice` or `cDiscount`, but it might read and convert the property differently. `gcGetDBValueCache` needs the same care, and probably more. A helper like that is likely overloaded or generic on the default's type to choose the return type. If it is generic, `0` would infer int. The call would then go through an integer read path and could drop the fractional part of a stored discount before the implicit widening to decimal. I must look at its signatures before touching that call. If a bare `0` picks a different overload, that call keeps a decimal-typed default, and only the unambiguous sites change.

The edge cases all come down to zero and fractional values. Take a hook that removes Price or Discount from the object: the default must still come back as decimal zero. Then the `cReturnPrice != 0` and `cDiscount != 0` checks behave the same, and the fall-through paths still run, including the customer-group discount and the price-list lookup. The "DoCancel" paths return whatever `get_cProp` produced, so they depend on the same guarantee. A customer row with a Discount like 2.5 must still yield 2.5 and not 2.

Nothing outside these methods should need edits, since no signatures change. I'll rebuild and search for any remaining `(decimal) 0` or `(decimal)0` in the file, so the style is consistent and no site is left behind.

A test should pin down behaviour that a wrong overload would break. With no hook registered and no matching rows, the customer price path ends at the after-event and should return 0 when no hook supplies a price. A hook that clears Price in `GetCustomerProductPrice` should still make the lookup fall through to the next step. A `GetProductPriceBeforePricelistPrice` hook that sets DoCancel with no price should return 0. A customer with a fractional Discount in tdCustomers should get exactly that fraction back from the customer-group discount lookup. In the price-list path, a hook that returns no Decimals should still give `lDecimals` 0.